The row-refresh code in the record browse forms is cluttered. Each text field's value goes into a single-use local variable that is passed straight to SetTextIfDifferent and never used again. This makes the refresh blocks long and noisy. I want the values passed directly so the code is shorter and easier to read, with no change to what the fields show.

In the SKRST import row, the populate block sets each edit's ReadOnly from parentTask.executionControl.IsSelectMode. It then copies Table.tableAMSKRST.Nazwa1, Nazwa2 and WDSP_String into TempValue3, TempValue4 and TempValue5, and hands each one to SetTextIfDifferent. None of those locals is read anywhere else. I can inline each property read into the call. The property is still read once, in the same order relative to the ReadOnly assignment, so behaviour should be identical as long as the getters have no hidden side effects. WDSP_String is probably a formatted getter, but it was called exactly once before and will be called exactly once after.

I'm leaving TempValue2 for KRST alone, because it has a declared decimal type that may matter for the SetValueIfDifferent overload. The same cleanup belongs in the other browse rows that repeat this pattern, keeping any explicit casts such as the (decimal) on Miesiac. No new test is needed beyond confirming that the build passes and that loading a row still fills and shows all fields.